The toggle field behind OnShiftClick in LevelManager is named `l`. That name says nothing, and it is easily misread as the digit 1. Give it a descriptive name so the shift toggle's state is obvious to readers, without changing how the button behaves.

OnShiftClick uses a private int `l` that alternates between 0 and 1. When it is 0, the handler makes the current entry in configuredVehicles (at carsindex) kinematic, mutes its AudioSource, sets `l` to 1 and calls uimanager.levelUi(5). Otherwise it restores the vehicle: it unmutes the AudioSource, sets `l` back to 0 and calls levelUi(1). The logic is fine. The name is the problem, because `l` next to 0 and 1 is hard to read. I'm renaming it to shiftState, a name that ties it to the handler. I considered turning it into a bool or an enum, but that would touch the comparison semantics. A pure rename keeps the behaviour exactly as it is.

The field is private, so every use of it should be in this class. I will still search the file for any other reference to `l` before renaming, since a single-letter name is easy to miss. I'll also update the explanatory comment so it refers to the new name. Nothing outside the class should need to change. A quick check is enough: two presses should freeze the vehicle and then restore it, with UI 5 and then UI 1 shown.